Robots with more than six axes, such as a six-axis arm mounted on a linear rail or positioner, are limited to six axes in the NvlBus even when AxisCount is configured higher. Allow up to 12 axes so external axes can be exposed. The documented range should match the new limit.

Today the AxisCount helper in RoboDkAutoSignals clamps the configured value with Math.Clamp to a hard-coded 0..6. The config record's doc comment says 1..6. Any robot whose kinematic chain includes external axes silently loses everything past axis six. The cap should come from one place, so I'll clamp against RoboDkAddressParser.MaxAxes rather than writing 12 as a second literal. That keeps the signal generation and address parsing from disagreeing again. I'll also correct the parameter comment on the config record to say 1..12.

I still need to check that the address parser really accepts axis indices up to that maximum. I also need to confirm that anything that sizes arrays or iterates joints from AxisCount tolerates more than six. A null RoboDk section still falls back to 0, and negative values still clamp to 0. Tests should pin down that 12 passes through unchanged, that 13 clamps to the maximum, and that a missing config still yields 0.